The shared battle state on mm4 uses opaque field names such as fab, fac, fad, fae, fag and fao. In the battle code they stand for the attacker slot, the target slot, the computed damage, the message work buffer, the current effect type and the gold total. Reading hensin_syori, AfterAttack or the redirect helpers means working out from context what each one holds, and a comment in AfterAttack has to explain that "fad" is being pointed at the actor. I want these fields to have descriptive names so the battle flow reads on its own. Behaviour must not change.

This file reaches a set of static fields on mm4 whose names say nothing. Btl_Init resets fao. PutBattleMessage passes fab to cmsg.btlmsg_puts. ShowBattleMessage copies fae into the message's dmg. hensin_syori switches between fac and fad depending on whether the attacker or the target transforms. mons_kodo_chg always acts on fad. AfterAttack stores the effect type into fag. The three Redirect helpers rewrite fad along with atk.trg. The field declarations already carry a summary explaining that fac, fad and fae are the attacker slot, the target slot and the damage. That comment is a sign that the names themselves aren't doing the job.

The problem is readability, not a bug. Code like hensin_syori is hard to check because mode 2 changes the target while mode 3 changes the attacker, and you can only tell them apart by the letter c or d. In mode 12, the check that the attacker is targeting itself reads as fac == fad. Renaming the fields so the meaning sits in the identifier fixes this at the source.

I'll rename the fields where they are declared and update every reference. The new names are nakama_kisu_count, btlmsg_work, atk_idx, trg_idx, atk_dmg, kaisin_kind, atk_kouka_type, atk_zokusei, atk_tama_type, atk_power, atk_kaisin, atk_data1, atk_data2, btl_gold_total, konran_act_mode, max_dmg_trg and naibu_syori_end. Where the existing comments or dprintf calls already hint at a meaning, I follow it: the debug string in Btl_Naibu_Syori already says atk_zokusei, and the attack record has fields named atk_type and tama_type. I could wrap these in properties or a battle-context object and keep the old fields, but that adds indirection and duplicate state to the hot battle loop. A straight rename keeps the same storage and types, and the compiler catches any reference I miss.

Some fields stay as they are for now, for example fan, far, fas, fau, fav and faw. Their role isn't clear enough to name them confidently, and a wrong descriptive name would be worse than an opaque one. In this file that means far and fau in Btl_Init keep their names.

The edit has to reach every file that uses these fields, and mm4 is a partial class, so that covers geigeki_last_check, Btl_Naibu_Syori and probably much more battle code. Comments that mention the old names need updating too. That includes the one in AfterAttack about pointing the target index at the actor for mons_kodo_chg, the one in Btl_Naibu_Syori about saving the original attacker slot, and the one that ends by setting the completion flag. The Japanese debug strings and the dprintf argument orders stay the same. Only the variable references inside them change. I also need to search for reflection or string-based access to these field names, such as save data or debug tools. That still needs a look.

The rename must not change any behaviour, and a test should pin that down. For a fixed random seed, run a battle covering each hensin_syori mode, the type-139 follow-up path in AfterAttack, the rider and tank redirects, and a counterattack. The battle messages, the final btl_para state, and the exp and gold totals should match the old build. Mode 12 should still return result 12 when the attacker targets itself. Mode 1 should still keep jyotai and hp through Mons_Para_Set_sub.